In the scene-building code that puts together the hero, the local variable that holds the array of eight effect objects is named in the singular (`slot`). Yet it always refers to the whole array and is indexed all through the setup. This makes the code read oddly, as if it were one slot. The command-running code elsewhere has the same habit with its array of words. The wanted outcome is names that match what they hold, so the setup reads plainly. Nothing about which objects and components are created should change.

Right now the hero builder assigns a new eight-element GameObject array to `effects.effArray` and keeps a local alias called `slot`. The loop fills each entry with a child named "Effect1" through "Effect8". It skips index 3 for the effect-event wiring and otherwise adds an `RFX4_EffectEvent` with its Effect, CharacterEffect and CharacterEffect2 children. Afterward, specific entries get a Rigidbody, MeshRenderer, collision replacement, damage calculators, a rotator and a start delay. Every use is `slot [i]` or `slot [k]`, which reads like indexing into a single slot. The name is simply misleading about the value's shape.

I'll rename the local to `slots` and leave everything else alone. The alternative the code suggests is to drop the alias and index `effects.effArray` directly. That would lengthen every line and hide that the array is fresh. A plural local keeps the lines short and honest. Since it is a local, the rename touches only this method. The `continue` at index 3 and the per-index component setup stay exactly as they are. I need to catch every occurrence, including the nested ones passed as the parent argument to `Child`. A missed one would fail to compile rather than misbehave quietly.

In the same pass I'm renaming the `word` parameter of `Program.Do` to `words`, for the same reason. It is the split line, and every use indexes into it, joins it or reads its length. That parameter is also local in scope, so callers are unaffected. As for tests, behaviour should be identical. Existing runs that build the hero and drive lines such as "wait" and "event" should still pass unchanged. That is the main thing worth confirming.